Saved configuration XML stores the SMTP password in its decoded form rather than the encoded one. It should store only the encoded value, while files written before this change, which hold SMTPPassword, keep loading with the same password.

Right now SMTPPasswordEncoded carries [XmlIgnore], so XmlSerializer skips it. The only password element that reaches the file is SMTPPassword, whose getter returns the decoded value and whose setter encodes back into SMTPPasswordEncoded. So the file ends up holding the decoded password. The domain class with the same pair of properties behaves the same way and needs the same fix.

I am removing [XmlIgnore] from SMTPPasswordEncoded so it gets written. I am not putting [XmlIgnore] on SMTPPassword, because that would also stop older files from being read. Instead I am adding a ShouldSerializeSMTPPassword method that returns false. That only suppresses the element on write, so an old file's SMTPPassword element still goes through the setter on read. In the domain class the method is virtual, probably to match its other virtual members. The [DataMember] contract is left alone.

A test should check three things. Serializing produces an SMTPPasswordEncoded element and no SMTPPassword element. An old-style file that has only SMTPPassword deserializes to the same decoded password. A new file round-trips unchanged.